The summary batch page throws a null reference error when its current set changes to nothing, for example when the set is cleared or not yet loaded. With no set loaded the page should carry on quietly. The layout should still follow the set's source type whenever a set is present.

Right now `OnCurrentSetChanged` calls the base method and then sets `FSQLListViewModel.Value.CustomLayoutName`. It looks the value up in `SQLListViewModel.LayoutFiles` by `CurrentSet.Set.SSourceType` for `SQLListLayoutFileType.SummaryBatchPage`. It does this with no check. The existing comment already admits this assumes a current set is always there and that a null check only happens further down. Any change to a null `CurrentSet` therefore fails at this lookup, before the help-topic logic ever runs.

I could return early when `CurrentSet` is null, but that would also skip the help-topic selection that follows, which has its own null handling. So I'll guard only the layout assignment with `CurrentSet != null`. When no set is loaded, the layout name keeps whatever value it had before. The guard does not cover `CurrentSet.Set` being null, or a source type missing from `LayoutFiles`, and both probably still need a look. A test should raise the change with `CurrentSet` null and expect no exception and the help topic still handled. With a set loaded, it should check that the layout matches the lookup for its source type.